In the hourly step-rate judgement, the flag that records whether stored step data is from an earlier hour is named as if it meant the opposite. Set when data is old, it reads as "usable", which misleads anyone maintaining this code. The name should match what it tracks, with no change in behaviour.

When the sensor reports steps only up to the last full hour, the method starts a local boolean as false. It sets it to true in the branch the comment describes: stored steps come from an earlier hour, so a fresh GET_LIVE read starts on a background thread and no rate is computed on this call. The rate calculation, starting with stepCurrentHr from liveSteps, runs only when the flag is false. So the flag is true exactly when the data is stale. Its current name, dataUsable, says the reverse, and "if not usable, compute" reads like a bug.

I could flip the flag's values and the condition to keep the old name. That is more edits and more risk of breaking the logic. Renaming it to dataStale makes the name match its value and leaves every assignment and branch as it is. Nothing outside the method uses the local, and no other files change. A test should pin down that behaviour does not change: stored steps from an earlier hour yield no rate on that call, and current-hour data still gets its rate computed.